The velocity controller's tuning has to be adjusted by editing numbers scattered through its own code: the gains, the anti-windup and setpoint weights, the output limits, the sample interval and the motor counts-per-revolution factor. They should all come from the project's central configuration, like other tunables such as the battery-bus threshold. That way retuning the velocity loop is done in one place, and the sample interval cannot drift out of step with the velocity calculation.

Right now the `Vel` class declares K, Ti, Td, Tf, Tt, B, uLow, uHigh and h as literal constants (200, 50000, 1, 2, 100, 1, -50, 50, 0.5). The update routine also repeats the 0.5 sample interval as a bare literal when it differentiates pressure into `instVelocity`. The output is scaled to counts per second with a literal 2000 before `Elmo.sendJV`. So the same interval lives in two places, and the counts-per-rev factor is hidden in the controller. I'll point each constant at a matching `configFile` member. Because these remain `const` declarations, the config members must themselves be compile-time constants, which I need to confirm. Making them runtime-loaded would mean dropping `const` here and reworking the derived coefficients, and that is a bigger change than I want now.

Inside the update, I'll divide by `Vel.h` and multiply by `configFile.COUNTSperREV`. That way the differentiation and the scaling follow the configuration. `p2` is already `h / den`, so it tracks h automatically. However, `den` (6.5) and `p1` (0.615…) stay literal. They probably depend on the old Tf/h values, so they still need a look if anyone changes those settings. The "0.5" comment also becomes stale. A test should check that, with the config set to the old values, `instVelocity` and `uCPS` come out identical for a given pressure sequence and controller output.